The following dog drifts off course whenever its transform is rotated. It moves along curTowardsDirection read as a local direction, so turning to face where it is going also bends its path. It should travel toward its target in world terms whatever way it faces.

In both movement paths of FollowingDogControl, the moving branch and the branch that picks a target and starts moving, the code calls myTransform.Translate with curTowardsDirection * movingSpeed * Time.fixedDeltaTime and no space argument. Unity then defaults to Space.Self, so the offset is rotated by the object's current rotation. curTowardsDirection is probably computed as a world-space vector toward the target. SetFaceDirection runs right before the translate in the moving branch and may change the rotation, so the dog's path warps with its facing.

I could convert the vector with InverseTransformDirection, but passing Space.World states the intent directly and matches how the direction is likely built. How SetFaceDirection orients the dog, by rotation or by flipping scale, still needs checking, since that decides how visible the bug is. Both call sites need the same fix. A test should rotate the dog and check that it still moves straight toward a fixed target.